Flying enemies behave differently depending on which side they come from. One that spawns well to the left of x = 0 keeps getting pulled toward y = 0, while one at the same distance on the right holds its height. Running enemies also leave their ground sensors behind in the physics world after they die. Both sides should behave alike, and a dead enemy should clean up everything it created.

The ground-following velocity code zeroes GroundVelocity.Y only when m_GoundFollowingPhysicsBody.Position.X exceeds kMinDistanceForFlyAttack. That is a signed comparison. An enemy far out on the negative side, say x = -300, never passes it and is driven toward y = 0 as though it were close in. The comment speaks of being "beyond x = 150", but the intent is clearly distance from the centre. So I compare Math.Abs of the position instead and reword the comment to say either side. A test should place a Flyer at -300 and at 300, let the level run, and check that the two heights match.

In the teardown path, the ground-following body and its geom are disposed, but m_GroundFeelerGeometry and m_GroundAreaGeometry are not. A running enemy creates these on its first update, so they can be null if the enemy dies before it ever updates. I guard on the feeler being non-null and dispose and null both, which assumes they are always created together; that pairing is worth confirming. While I'm in this area, the AnimPlayer cleanup removes AttackFinished and DestroyObject but not DodgeFinished, so I remove that handler too. A Runner test should check that no stray sensor geometries remain after the enemy dies or the level is disposed.